When a legend is vertical and its column width is set to 0 (meaning auto-size to the widest caption), the result table image comes out far too wide. The auto width should fit the captions, just as a fixed width does.

In the report generator, the auto-width branch measures the captions into colWidth0, which is in 96 DPI pixels. It then sets colWidth to colWidth0 + 300. The old comment says this sum is later scaled by INCH like the fixed width, and the fixed width is in inches. So pixels and a twip margin get treated as inches, and the table becomes enormous. Everything after this point, such as lx2 computed from colWidth * INCH / 2, expects inches. The fix is to convert at this one spot: colWidth0 / 96 plus 300 / INCH. I would rather not change the downstream math, because the fixed-width path already feeds inches into it correctly.

The test builds a project with one legend and a single short counter caption, "PLUGGED". It makes the legend vertical and sets ColumnWidth to 0, then checks that the image width lies between 1 and 4 * 96 pixels. That pins the result to a sane, non-empty size instead of the old inflated one.